Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the property, which is also expected to normalize it. The conversion should live in one place so SetProperty and direct assignment clearly behave the same.

Today the LastModifiedDate case in SetProperty clears the column to DBNull under the write lock when the value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. Comments in sibling business objects say the LastModifiedDate setter converts to UTC again. That works only because a second ToUniversalTime on a Utc-kind value changes nothing. I still need to confirm the setter in this class does that conversion before relying on it. The fix is to drop the extra call here and pass the converted DateTime straight to the setter, so the setter alone is responsible. I'll make the same edit in every business object's SetProperty and delete the now-stale comments.

The null branch stays as it is. For Local or Unspecified inputs, the setter's single conversion should produce the same instant the double call did. A test should set LastModifiedDate through SetProperty with Local, Utc and Unspecified DateTimes and with a string value, and check that each stored result equals direct assignment. It should also check that null still yields DBNull.